Two problems in the cadastral input forms need fixing, with tests. First, in the form with the existing-state grid dgvDs, deleting a parcel can fail while the grid removes the row: on Mono the grid briefly enters a row with no value, and the row-enter handler breaks. Deleting the first row and then the last must both work and leave no data behind. Second, in frmVstupKnN, Stavby opens on the first parcel instead of the one just saved or selected. It can show another parcel's house, so it must open on the current parcel.

Today the delete test selects the dgvDs row at bsParDs.Position, confirms the "Naozaj zmazať" prompt and deletes once. That covers only one position. In dgvDs_RowEnter, the code calls row.Cells["cpanDs"].Value.ToString() to set dotCpan, which drives the NS row highlight. While Mono's grid removes a deleted row, it enters a row whose value is not there yet, so that call fails. Converting the value leniently, with Convert.ToString, gives an empty dotCpan in that moment. bsParNs.Find then simply finds nothing, and the position stays where it is.

I want the test to delete two rows, 000450020005 first and then 003000000002. For each one I locate the row with bsParDs.Find("cpan", …) rather than trusting the current position. I pump messages after each delete so the grid really goes through its row removal and row entry. Then I assert that PARCELA_NS and PARCELA_DS have no rows for both cpans and that VVextras is empty. The existing DIEL checks for 003000000002 stay as they are. In the same form, when the NS row is found by index, I also want dtRow2 to point at the row from bsParNs.Current, so later code works on the row that is really current.

In frmVstupKnN, Diely and Stavby choose their side with dgvNs.Focused. Clicking a button probably takes focus away from the grid first, so this check is unreliable. Stavby also builds frmStavby from the parcel lists without any position. frmStavby filters by its parcel combo boxes when it loads, so it lands on the first parcel. My plan is to remember which grid was entered last, using dgvDs.Enter and dgvNs.Enter, and use that in both methods. Before showing frmStavby, I set fs.BindingContext positions on the ds and ns lists from bsParDs.Current and bsParNs.Current. I find each position with IndexOf on an anonymous object that matches the list items. Whether that equality matches the items ParcelyDs and ParcelyNs produce still needs a look. A null current row leaves the position alone.

The test should save parcel 012400000001 and call Stavby. It intercepts the dialog and reads the cmbParcDs SelectedValue and the dgvStavba row count. It should expect "012400000001 0", not 1234/5 with its house. Afterwards it resets the closer to its default answer.